When the tools scene loads a second time, starting the mini game also reaches objects left over from the previous load. Stale instances are still hooked to the static events, so they reactivate the old level and dialog or act on destroyed objects. A fresh load should start only its own tile game.

MiniGameNgui subscribes PlayPhotoEffect and ActiveGame to EventManager's static OnItemClick and StartMiniGameEvent in Awake and never unsubscribes. The comment there already admits that a destroyed instance stays referenced. MultiLevel, CommonBehaviour and Test1 follow the same pattern with their handlers. After a reload, raising StartMiniGameEvent runs the handlers of both the new and the old instances. The old ones then touch the previous scene's Level1 and BonusStartDialogBox. I could clear the events in EventManager when a scene loads, but that would couple it to scene management. The cleaner fix is for each subscriber to drop its own handlers in OnDestroy, matching exactly what it added in Awake.

The test loads tools, runs a frame, and keeps references to Level1 and the dialog. It deactivates both, then loads and runs a frame again. It should check that the new dialog is active and that the old Level1 and dialog stay inactive.